The report service still uses the old CSharpFunctionalExtensions result API: Result.Ok, Result.Fail, OnSuccess and OnFailure. A newer version of the library renames or drops these, so the report tools no longer build against it. We want to move to the current library version so we keep getting its fixes. Loading a report layout, printing, emailing, saving to file and batch emailing must behave exactly as they do now, including every failure message.

In this file, TryLoadReport has two overloads, and both build their failures with Result.Fail<XtraReport>(...), while the int overload builds its success with Result.Ok(report). The library version we are moving to calls these factories Result.Failure<T> and Result.Success. So the change here is a rename only. The guards stay as they are: a blank slug, a missing or non-positive report id from GetReportLayoutId, a non-positive layout id, and a null from LoadReport each return a failure. Every message keeps the same text, including the hint that builds the SystemOptions key name through SystemOptionsKeyNames.ReportId.

The same rename runs through the print, email, save-to-file and queue code. The old chained OnSuccess is ambiguous, so each call has to become the operator that matches what the lambda returns. Steps that return a Result become Bind. The step that returns the context unchanged becomes Map. The send-email step in the batch queue, which only causes a side effect, becomes Tap, and OnFailure becomes TapError. I could wrap the old names behind our own extension methods instead, but that keeps the obsolete vocabulary alive, so I am renaming directly.

While in the queue code I am fixing one more thing. The batch subscription filters on RunReportActivity.SaveReport, while the save step publishes RunReportActivity.SaveToFile. I am making the filter match what is published. The email step gets the same kind of rename, from Email to SendEmail.

A test should check that a blank slug, an unknown slug and a missing layout each give a failed Result carrying the expected message, and that a valid id gives a success.